The helper file for start-up checks (culture, first run) and the About box also carries the two licence-server members, QLM_CheckLicenseStartUp and QLM_OpenLicenseManager. Licensing should live with the other licensing code, so that this file holds only start-up checks and the About box. Callers and behaviour should stay the same.

Today the Project partial class in this file defines QLM_CheckLicenseStartUp, which stores appName into _appName and returns True, and QLM_OpenLicenseManager, which shows a MsgBox saying no licence server can be reached. That licensing concern sits next to the culture and first-run helpers for no good reason, and the header comment has to explain it. I am moving both members into a dedicated licensing source file instead of keeping them here in a region. Since Project is declared Partial, a second part of the same class in the JaldetiaTools namespace can hold them, and callers keep calling them on Project unchanged.

The moved code must keep the exact signatures, the _appName assignment, the True return value, and the message text and title. _appName is probably declared in another part of the class, and a partial class can still reach it. The header comment here now points readers to the new location. I still need to check that the new file is in the project build and that nothing else in this file relied on the removed members. A build plus a start-up run should show the same trial-mode path and the same License Manager message as before.